The text-lookup method that every dialog uses to fetch its localized strings has an unreadable name. Each call site in the action selector dialog reads as noise: the dialog title, the close button, the picker label and placeholder, and the confirmation message built from the type/comment/colour attributes. The same applies in the job search dialog, the sync progress messages and other forms. I want this lookup method, and its overload that takes format arguments, to have a plain, conventional name across the project. Every caller should return exactly the same strings as today, so that the code is readable and easier to maintain.

Today the action selector dialog gets every user-visible string through `_x__x__x_xx_x__x_x.__x_xx____xxx__xx_xx_xx`. It calls it for typeText, commentText and colorText, each with index 0 and false. It calls it again for the confirmation message. When attributes.Count == 2, it uses the overload that takes a string array built from the first two attributes. When the count is 3, it uses the (string, int, bool) form. Otherwise it passes a one-element array holding the first attribute. The same lookup supplies the picker label (which has a decoded suffix appended), the thoughtPicker placeholder, the Title, and the caption of the button wired to CloseDialog. The behaviour is fine. The problem is that nobody can tell from the call sites that these are localization lookups.

The root cause is the name of the method. There are two overloads and both have to move together. One takes a key, an int and a bool. The other takes a key and an array of format arguments. If I rename only one, calls like the Count == 2 and the else branch would fail to bind, or would bind to something unexpected. I'm renaming the method itself to `GetText`, which matches what the overloads do and the gettext-style convention translators expect.

I considered adding a well-named wrapper that forwards to the old method and leaving existing callers alone. That would leave two names for one operation and no reason to ever finish the migration. So I'm doing a straight rename and updating every caller. Arguments, decoded keys and surrounding logic stay the same in each call, so the produced text is unchanged. The decoded key strings are left exactly as they are. Only the method being called changes.

The rename reaches well beyond this dialog. In the job search dialog, the filter field initializers, the progress entry and the results header all call through the same class. A form with a type combo box calls the lookup without a class prefix, which suggests it inherits or declares the method locally, so that declaration has to be renamed too. The sync code uses a differently named class, `___xxx_x_xxxx_x____x___x`, whose formatting lookup also needs the same new name for consistency. I'll rely on the compiler to find the remaining callers. I still need to check whether anything resolves the method by name at runtime, through reflection or a string, because the compiler wouldn't catch those.

The main edge case is a name collision. A base class or one of these dialogs might already define a member called GetText. In that case, unqualified calls in subclasses could quietly bind to a different method with a compatible signature instead of failing to compile. I need to search for existing members with that name before renaming, and pay particular attention to the unqualified call sites. Overload resolution between the int/bool form and the array form should be unaffected, since the parameter types don't change.

Tests don't need to test the rename itself. They should pin down that the output is the same. A good check builds the action selector dialog with two, three and one-or-fewer attributes and asserts that the message matches what the lookup returned before. It should also confirm the Title, the close button caption and the picker label, including its appended suffix. A similar check on the job search filter labels and on the sync progress text with a formatted count would cover the other overload.